In the method that builds a receipt line for the fiscal device, the local variable holding the tax mapping is called `txt`. That name suggests text, which misleads anyone reading the eight tax-group fields (А through З) passed to the device. It should be renamed to describe what it holds, a tax map. Behaviour must not change.

The method first rejects quantities above 99999 because the quantity field is D5. It then builds a `taxmap` from `taxes_config`, `Tax1Index` and `Tax2Index` and stores it in a local named `txt`. Eight fields of that object, `А`, `Б`, `В`, `Г`, `Д`, `Е`, `Ж` and `З`, each go through `convert.ToFISCparam` as consecutive arguments in the command being assembled. Those arguments sit between the price/quantity block and the `M4CACConverter.Convert(Article)` argument. The name `txt` reads as a string or text buffer. That is confusing here, because the neighbouring code really does handle text (name truncation, `DiscountName.ForceLength(13)`). I will rename it to `map`, which says plainly that it holds the tax mapping.

This is a pure local rename. The constructor call stays the same, and so do the order of the eight tax-group arguments and every other argument. Since the variable is local, nothing outside the method is affected and no other file needs to change. The only risk is missing one of the eight uses, which the compiler would catch, or accidentally reordering the letters while editing. I will keep the sequence А to З exactly as it is. The existing tests for receipt-line building should still pass unchanged. If any test checks the serialized tax-group values in order, it already pins down that nothing moved.